Pressing Update on the settings dialog throws away whatever the user has typed on the current page but not yet saved, because the page is simply read back from the registry. Update should keep those edits: store them first, then refresh the page. Also, the logon status button on the card page should always show its normal "Logon status" caption when that page is loaded.

Right now DoLSUpdate checks that tvProp has a selected node and then just calls DoReadTabFromReg on that node's TabPage. Any pending edit, such as text typed into txtODBCDataSrc with btnUebernehmenODBC still enabled, is overwritten by the stored value. Before the read I will call DoSaveTabToReg on the same page, which means the if body becomes a block. I am not adding a separate apply-then-refresh step, because the save-to-registry routine already exists per page. The return value stays whatever DoReadTabFromReg returns, and the no-selection case still returns true.

For the button, the load code in the card-reader section sets btnLogonStatus visible, but it never resets the caption, which may have been changed while a status was pending. I will add a single LS_TXT_LOGON_STATUS constant, assign it at load, and use it in the designer initializer so the two stay the same. Mono's TabControl fails when a focused page is removed, so the page-selection code moves focus to tvProp first. Tests should check that Update keeps the typed ODBC data source, that it saves it, that it disables the apply button, and that the caption reads "Logon status" after init card.